The code that loads cached data gates report preferences and the master-row display and editor settings on the Windows platform value. Other parts of the codebase use a different set of names: Desktop and Mobile in place of Windows, WindowsForms, WFC and Android. This loader must follow the same names so the desktop build still loads these settings.

In LoadCachedData, two blocks check context.global.PlatformType against ExtCore_PlatformType.Windows. The first calls GetReportPreferenceRecords. The second copies ExperimentalColors, ExperimentalFonts and the other master-row values onto the global. The desktop entry point is moving to set PlatformType to ExtCore_PlatformType.Desktop. Elsewhere, checks that used WindowsForms, WFC, Android and android are moving to Desktop and Mobile. If this file keeps Windows, it probably stops compiling once that member goes away. If the member stays, the desktop app silently skips loading report preferences and display settings.

The fix is to compare against Desktop in both places, not to accept both names. The behaviour does not otherwise change: only desktop loads these items, and mobile still skips them. The comments still say "Windows" and could be reworded too. Other references to the old names still need checking. A test should set PlatformType to Desktop and confirm that report preferences and ExperimentalColors are loaded. It should also set Mobile and confirm they are not.